The tutorial test only looks at the board after one step, so it never checks what the player sees the moment a single game starts. It should pin that time is stopped at once and the hint hand shows straight away, and that both still hold after that step.

Today TutorialStopsTimeUntilTheHintedMoveAndEndsAfterSecondPuddle sends "send Battle StartSingleGame" and then takes its first look from Step(p). It checks that Time.timeScale is 0, that "wait 5" leaves the field unchanged, and that some HandLeft or HandRight sprite appears. A tutorial that draws its hint only a frame late, or at the wrong place, would still pass. So I take the first look within the same Run as the start command, before any step.

On that first look I assert the stopped clock, the unchanged field after waiting, and the exact line "HandRight (-130, -130) sprite hand". That text ties the hint to one side and one position. Then I call Step and check that timeScale is still 0 and that the looser HandLeft-or-HandRight pattern still matches. This probably shows that stepping, unlike the hinted move, does not restart time. The score and puddle checks further down stay as they are. Game(false) probably builds its Play without a server, so its requests should fail quickly rather than reach a real one.